The string and byte-span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on addon structs such as AddonItemInspectionList all cast the pinned name pointer to CStringPointer before forwarding it. The core overloads are expected to take the raw byte pointer, and the cast ties every helper to one specific pointer wrapper. The helpers should forward the pinned pointer as it is and bind to the core overload without a wrapper cast. Behaviour must stay the same: encoding, zero termination, pinning and null for an empty span.

Each addon with these helpers has the same six methods. The string versions get the UTF-8 byte count, fill a buffer, write a zero terminator at index byteCount, pin the buffer with fixed and call the pointer overload. The span versions pin the caller's bytes without adding a terminator, and an empty span pins to a null pointer. Every one of them wraps the pinned byte* in an explicit (CStringPointer) cast before the call.

That cast is the problem. Whatever the core LoadUldByName, LoadAddonConfig and SaveAddonConfig overloads declare for the name, the helpers should hand over the pinned byte* and let the compiler pick the overload. With the explicit cast, changing the parameter type breaks or misroutes all the helpers together. So I am removing the cast and passing ptr, namePtr, p, nameBytes and the other pinned locals directly. I am not adding a second overload that takes the wrapper, and I am not turning the cast into a helper method. Either would keep the dependency on the wrapper, which I am trying to remove.

Nothing else in the bodies changes. The UTF-8 encoding, the terminator write, the fixed pinning and the null-for-empty-span behaviour all stay as they are, and so do the comments about keeping the pointer only for the duration of the call. One thing to check is overload resolution: if a struct still declares both a byte* and a CStringPointer overload, a bare byte* must bind to the byte* overload and not loop back into a string or span helper. It probably does, but each struct needs a look. The same edit applies to AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1, AddonReconstructionBox, AddonSpearFishing and every other addon with these helpers, so I need to search the whole project for any remaining (CStringPointer) casts in them.

A test should confirm that the string overload passes a zero-terminated UTF-8 copy to the pointer overload. It should also confirm that the span overload passes the caller's bytes unchanged and gets a null pointer for an empty span. Beyond that, the whole project must compile with no ambiguous-call errors on these methods.